The Android share button breaks in two ways. It stays hidden after the user lifts their finger, and the share sheet offers apps as if an image were attached, even though only a text message with the best score and store link is sent. The button should come back after a tap, and the share should be offered as plain text so suitable apps appear and receive the message correctly.

Right now, when a touch begins, the Update handler disables the GUITexture to hide the button. When the touch phase is Ended and isProcessing is false, it starts ShareScreenshot, but nothing in that branch turns the texture back on. The button can stay invisible, and whether any other code restores it still needs a look. I'll re-enable the GUITexture in the Ended branch just before starting the coroutine. That pairs the hide with a show on the same touch and doesn't depend on how the coroutine finishes. One edge case: if isProcessing is true when the touch ends, that branch is skipped and the button stays hidden.

The intent only puts EXTRA_TEXT with the score from PlayerPrefs "BestScore" and the Play link, yet it calls setType with "image/jpeg". That makes Android show image targets and can drop the text. Since no image stream is attached, the type should be "text/plain" and not something mixed. To test, tap and release and confirm the button reappears, then confirm the chooser lists text-sharing apps and the message arrives.